The EquipThucTinhInfoJson interop wrapper does not build. Its static initializer stores native field and method handles into members that the class never declares. The wrapper and the rest of the interop layer need to compile so the equipment awakening data (level, required item, rate, buff list) can be read from managed code.

The static constructor of EquipThucTinhInfoJson resolves the class pointer. It fills NativeFieldInfoPtr_level, NativeFieldInfoPtr_itemRequire, NativeFieldInfoPtr_rate and NativeFieldInfoPtr_probThucTinhInfoList through GetIl2CppField, and NativeMethodInfoPtr__ctor_Public_Void_0 through method token 100671260. None of these names is declared as a member, so every assignment, and probably the property accessors that read field offsets from them, fails to resolve. I could drop the assignments, but the accessors need those handles. So the fix is to declare them as private static readonly nint, which fits because they are only written inside the static constructor.

The same gap appears in sibling wrappers such as ProbThucTinhInfoJson, TaiCheInfoJson, ThucTinhBuffCell and jsonDoiVp, so they need the same treatment. Because the class is partial, I still need to check that no other part already declares these names, or I will trade one error for a duplicate-member error. A test should pin down that the project builds and that reading level or rate on a live instance returns values from the right offsets.